When an option has no selected choice, re-evaluating its enabled choices throws an exception instead of completing. Options with nothing selected should pass through this step cleanly, while a selected choice that becomes disabled is still replaced as before.

Right now the check compares each enabled choice's Id against optionData.Selected?.Id. When Selected is null, that comparison is against null, so the condition is normally true. The block then calls ControlUnitEcolLicense.IsOrderNumber(optionData.Selected) with null. The comment already notes that this throws on choice.Value. The fallback is meant for a selection that was just disabled, and "pick the first enabled choice of the same kind" has no meaning without a current choice to take the kind from.

I could make IsOrderNumber accept null instead, but that helper lives elsewhere and might be used by other callers. Guarding the condition keeps the fix local and states the intent. With the guard, a null Selected skips the block and stays null. I'll update the comment to match. Tests should cover two cases. First, an option with no selection runs without throwing and leaves Selected null. Second, a selected choice that gets disabled is still swapped for an enabled choice of the same kind, order number or not.